The fixed-point Mandelbrot benchmark's Render method and its float-to-fixed conversion are hard to read. State is cast back to FractalFixedState on nearly every access, and the conversion routes FixedOne through float and double casts. I want the code to read like the other Mandelbrot variants, with the same pixels and conversion results, so the benchmark stays trustworthy and is easier to maintain.

Today Render keeps this.State as a ValueType and unboxes it to FractalFixedState each time it needs a field: Re, FirstRow, RowStride, Im, FirstColumn and ReStep. It also unboxes this.State directly for Canvas.SetPixel and ImStep inside the inner loop, and reassigns state from this.State after every row. Each cast is an unbox and copy of the struct. I'll unbox once into a local view at the top and read every field from it, as I'm also doing in the single, double, fixed-params and vector variants. The one behavioural difference is that the old code re-read this.State during the loops, so it could see a state swapped mid-render. Nothing should do that, so a single snapshot is fine. Canvas is probably a reference type, so SetPixel through the copy still writes to the real canvas. I should confirm that rather than assume it.

The conversion currently computes (double)((float)FixedOne) * f + 0.5 and then truncates. Multiplying FixedOne directly as a double gives the same result as long as FixedOne converts to float exactly, which it probably does if it is a power of two. A test should pin the documented cases, 0.0003 giving 1 and -0.0003 giving 0, and check that a full render fills the canvas with the same iteration counts as before.